Enemy planes that are created or hit at nearly the same moment act the same way. They get the same random setup and the same damage outcome, such as identical spins or removals. This happens because their randomness repeats within one clock tick. Each plane's random draws should differ even when events come back to back, so that waves and kills look varied.

Right now Eneplane builds a fresh System.Random in three places: in the constructor and in both damage overloads, the one with out flags and the one that also takes ref int hit. A parameterless Random is seeded from the clock. When several planes spawn in one frame, or one burst hits several planes within the same tick, they all get the same seed. They then draw the same sequence, so their setup values match and so do their damage results. The last damage overload even creates its rnd when it may return early on armor == 0, which wastes work.

I'm moving to a single static Random shared by every Eneplane instance, so each new draw continues one sequence rather than restarting it. A per-instance field would still break for planes constructed within the same tick, so static is the right scope. The game code probably runs on one thread, so sharing a non-thread-safe Random should be fine here. That is worth confirming. The form code is moving the same way to one shared random field, for explosions and reinforcements. A test should build several planes back to back and check that their random-driven values are not all the same.